Inserting an HREquipmentStatus record reports failure even when the row is written. The insert method asks the database for a RowVersion value through a "returning" clause and parses it as an integer. When that value is missing or is not an integer, the method returns -1, and callers cannot tell this apart from a failed insert. The same pattern appears across the other HR insert methods. Inserting should instead report how many rows were actually added. It should still return -1 only when the database operation itself fails.

Today the HREquipmentStatus insert sends its INSERT through _dataContext.GetData with a trailing "returning RowVersion". It then reads the first cell of the first row of the resulting DataTable and runs int.Parse on it. Everything sits in a try whose bare catch returns -1. That means a statement that returns no rows, or a RowVersion value that will not parse as an int, is reported exactly like a database error. A successful insert can then look like a failure, and the caller gets no dependable signal either way.

I don't want to keep the returning clause and make the parse more tolerant. The value is probably not something callers can use as an identifier anyway, since the record's key is EquipmentStatusID, which the caller already supplies. The helper the other insert methods are moving to is _dataContext.ExecuteNonQuery. It returns the affected row count directly, and that is the honest answer to "did the insert happen". So I drop "returning RowVersion" from the SQL and keep the same column list and parameters. I call ExecuteNonQuery and return its count. The catch stays as it is, so database failures still come back as -1 and nothing throws to the caller.

After this, the method returns a row count, normally 1, instead of a RowVersion. Any caller that treated the return value as a version or identifier needs a look, though since the parse can fail, probably none depended on it. The same edit is being made across sibling classes such as HRBank, HRWarehouse and HRWarehouseTransaction, so the whole family behaves the same way. A test should insert a valid HREquipmentStatus and expect 1. It should also insert a record that violates a constraint, such as a duplicate EquipmentStatusID, and expect -1 without an exception escaping.